The swimming code still carries small bits of clutter that the compiler or an IDE flags. There is a `using MelonLoader` directive that nothing in the file uses. There is a redundant pair of parentheses in the open-water check. Two `RaycastHit` locals are declared on their own line just before the raycast that fills them. I want this file cleaned up in the same tidy-up as the ocean files, with no change in behaviour, so the warnings stop hiding real ones.

Nothing the swimming code does changes. The open-space check still measures from 0.6 m above the surface to 5 cm above the feet. It still returns true when that distance is zero or less. The bank-climb test still casts a horizontal ray 0.2 m above the water, reaching `radius + 0.9f`, then casts a 3.2 m downward probe from 2.6 m above the surface. What bothers me is only the noise.

The `MelonLoader` import looks unused here. Before I drop it I still need to confirm that no logging call or other MelonLoader type hides somewhere in the file. If one does, the build breaks, and that is the only real risk in this file.

`(from.y) - feet.y - 0.05f` has parentheses that change nothing. The `ahead` and `top` hits can become inline `out RaycastHit` declarations. Their scope stays the enclosing method block, so later reads of `top.point.y` still compile. I keep the rest of the method untouched, with the same masks, lengths and trigger handling.

The neighbouring ocean files get the same kind of cleanup. That means unused imports, fully-qualified Il2Cpp and collection types shortened behind `using` directives, and the discarded normal written as `out _`. Doing it everywhere keeps the style consistent.

No new test is needed. The existing swim and bank-climb behaviour should simply come out identical, and a clean build with fewer warnings is the check.